Several module test classes repeat the same small helpers. AllergicCliffs, StoneColdCaves and MirrorMachine each carry their own copy of the 225-unit drag lift, which offsets a drag so the zoombini lands on a point. Each also has its own "list the zoombinis waiting in a destination group" loop and its own seeded random party generator. StoneColdCaves also has a private frame-stepping wait loop. When the lift or the occupant filtering changes, every copy has to be changed by hand, and the copies can drift apart. I want each test to state its intent through shared test helpers while behaving exactly as it does now.

In AllergicCliffsTests, DropOn takes a drop target's position, adds Lift (225) on the y axis and passes that point to ZoombiniParts.DragTo. The offset is there because the dragged zoombini hangs that far below the pointer. Waiting(DestinationGroup) walks group.Occupants, skips nulls and casts each entry to ZoombiniController. Party seeds UnityEngine.Random with 10 and calls Zoombini.GenerateRandomSet. StoneColdCaves and MirrorMachine hold near-identical copies, differing only in seed and, for MirrorMachine, a generic Occupants<T>. So this is a duplication problem, not a behaviour bug.

I'll move the three ideas into shared helpers. The first is ZoombiniParts.DropAt(zc, point), which applies the lift internally. The second is ZoombiniParts.In(group), which returns the non-null zoombini occupants. The third is ZoombiniParts.RandomSet(count, seed), which seeds the generator and then generates the set. MirrorMachine also holds shards in groups, so it needs a generic occupant lister; DropTargets.Occupants<T> covers that. ZoombiniParts.In is the zoombini-specific convenience. StoneColdCaves' RunUntil goes to GameBoot.RunUntil, and its boot-plus-load Arrive goes to JourneyParty.Arrive. MirrorMachine keeps its own RunUntil, because that one also drives the rotating platform's clip events and is not a plain frame wait.

I also considered keeping Lift in each test and passing the offset point to a shared DragTo. That leaves the magic number spread across files, and it pushes a rendering detail of how a dragged body hangs onto every test. With DropAt the test just says "drop here". DropAt has to use exactly the 225 offset the tests use now, or drops would land in the wrong place. I still need to confirm that before relying on it. Other modules' tests may need the raw DragTo for deliberate misses, so DragTo stays as it is.

The edge cases are about keeping behaviour identical. RandomSet must call InitState(seed) immediately before GenerateRandomSet, with nothing consuming random numbers in between, or the parties will differ. AllergicCliffs keeps seed 10, StoneColdCaves 11, and MirrorMachine its default of 20. In must keep skipping null occupant slots and preserve order, because tests index [0] and [1] and count on party.Count being 3 or 16. The cast stays a hard cast, so a non-zoombini occupant would still throw rather than be silently dropped.

In AllergicCliffs the changes are mechanical. Remove Lift and Waiting, replace each Waiting(...) call with ZoombiniParts.In(...), and have DropOn and Party delegate. The UpperBridge and LowerBridge constants and BridgeFor stay. Keeping DropOn as a one-line wrapper still reads well at its call sites. The shared helpers have to exist in the test support code before these files compile. The new BubblewonderAbyss test file still declares its own Lift; that is worth a look later but need not block this.

For verification, the existing AllergicCliffs tests are the pin. If the intro party is still three or sixteen zoombinis and bridge drops still pass or reject as before, then the helpers are equivalent. The home-position check after a disabled drop and the empty exit groups do not confirm that DropAt targets the same spot. If I want an explicit check, a small test could drop a zoombini onto a known target and assert it becomes that target's occupant.